The apps-list fetch in HttpClientService deserializes through the non-generic, Type-based JSON call and then casts the result. That makes the code harder to read and weakens type checking. The fetch should deserialize straight to a typed list and keep its current behaviour.

Right now the method calls ReadFromJsonAsync with typeof(List<BrightApp>) and the web-default options that allow trailing commas. It gets back an object, casts that with `as IEnumerable<BrightApp>`, and throws NoBrightAppsFoundException when the result is null. A JSON null body hits that throw. So would a result of the wrong runtime type, though that can't realistically happen with a typeof argument. The generic ReadFromJsonAsync<List<BrightApp>> overload with the same options says the same thing directly and removes the cast. The `?? throw` still covers a null body, and the filter that follows is unchanged. It keeps only Active apps, sorts them by ApplicationName and throws when none remain.

This is the same tidying I'm applying across the codebase, similar to replacing fully qualified names in TimerService. Tests should pin down three cases. A null body throws NoBrightAppsFoundException. A list holding only inactive apps also throws. A JSON array with a trailing comma still deserializes, with the active apps sorted by name.